Several identifiers in the game scripts are misspelled pinyin, which makes the code hard to read and search. The loading-complete flag and the loading routine use "lord", the per-save hidden flags use "yinchang", the model-generation methods use "shencheng", and the local counting walls in the minefield map is named in a way that does not match its comment. Similar slips exist in the frame-count and temporary-score code. Please correct these names across the project, including tests and every caller, without changing gameplay and without breaking existing save files.

Right now the skill-tree script works, but its names tell the wrong story. In Update it checks youxi.wancheng_lord before running scroll zoom, mouse handling and movement. When a floor is cleared it sets jilu1_yinchang, jilu2_yinchang or jilu3_yinchang to 1 for the active save slot. Later it reads the same flag into a local called lingxianshifoucunzai and combines it with a roll against the party's HP percentage. The map builder keeps a local chang_liangji. Its value goes from 4 up to 12 depending on ditudengji, and it sets how many times tianjia_jineng_fangkuai(1, 200) runs. The comment above it says it is the total number of walls in the minefield map. Two public methods are spelled zairu_shenchengmoxing and huanyuan_shenchengmoxing.

The cause is simple misspelling. "lord" should be loading. "yinchang" should be yincang, meaning hidden. "shencheng" should be shengcheng, meaning generate. "lingxian" has its syllables swapped, and chang_liangji does not describe a wall total. In the other scripts the same kind of slip shows up as lording and lording_cd, zhenshukonghzi, and langshi_ used where linshi_ (temporary) is meant. Each of these makes grep and code reading harder, and the flag names leak into the tests.

I plan to rename them all outright to wancheng_loading, loading and loading_cd, jiluN_yincang, zhenshukongzhi, linshi_defen and linshi_chengjiu. In this file that means xianlingshifoucunzai, qiang_zongliang and the two shengchengmoxing methods. I could keep the old names as aliases or forwarding properties, but that leaves two spellings alive, which is the problem I am fixing. Renaming in one pass and letting the compiler find every reference is cleaner.

Every condition and number stays as it is. The wall totals per level, the r(...) shape ranges and the chongzhi calls keep their current values. The save format also stays untouched: baocun and duqu still move the hidden flags through dangqianjilu[5401] to [5403] with the same 10e17 offset, and Main still resets them to 0. Existing save files should therefore load exactly as before, because storage goes by index and not by field name. One risk I still need to check is Unity serialization. wancheng_lord, lording_cd and the jilu fields are public, so any inspector-set value or scene data keyed by the old field name would be lost. These look like runtime state, so this is probably harmless, but I want to confirm it.

Other code has to change in step. beibao_jiaoben guards its one-time read on the loading flag. youxi_jiaoben's Update calls the loading routine and the frame-count routine, and its field declarations hold the flag and counter. The record class holds the hidden flags and the temporary locals. Callers of zairu_shenchengmoxing outside this file also need a look. I should search for the old method names as strings too, in case anything reaches them through SendMessage, Invoke or an inspector-bound event, since the compiler will not catch those.

For tests, the boot test and the save test must assert the renamed loading flag is true once Qidong.Kaishi returns. The save test should still find jilu_cunzai at 0 and the current slot at 1 after loading a synthetic file. A useful extra check is a round trip: clear a floor, save, reload, and confirm the slot's hidden flag is still 1. That proves the indices 5401 to 5403 still line up with the renamed fields.